The data-layer filters disagree on which status value means a filter criterion is switched on. This query checks one value, while sibling queries check others. A date or contractor filter enabled in the UI should narrow every list in the same way.

Here the filter builder for the payment-demand list (the code names the TABELA_WEZWANIA_DO_ZAPLATY table) adds the half-open date range only when StatusDatyOdDo equals Status.ON. It adds the IdKontrahenta condition only when StatusKontrahent equals Status.ON. Sibling builders test the same meaning against Wybrany, W_Trakcie, Wlaczony or YES. Unless those members all share one underlying value, which I still need to check, a criterion set by the caller may be honoured in one list and silently ignored in another. Patching the caller to set whichever value each query expects would spread the inconsistency. So I am settling on one enum member, Aktywny, and comparing against it everywhere.

The SQL fragments themselves stay as they are. Only the condition that guards them changes. Every other reference to the old member names, including the code that sets the filter status, has to move to Aktywny too, or it will stop compiling once the old names go. That needs a project-wide search. A test should build a filter with each status active and check that the date range and the contractor clause appear. It should also check that with the status inactive, neither clause is added.